The stand-by load boxes on the efficiency form (light, controller, door drives, brake) accept any key, letters included. A letter should be refused there, as in the other numeric boxes. A digit should clear the computed results and mark the document changed, so closing asks to save.

Most numeric text boxes on the efficiency form share a KeyPress handler whose Handles list includes t_door_drives_op. t_light, t_controller, t_door_drives and t_brake are not in that list, so they take anything typed into them. I will add those four to the existing shared handler rather than write a separate one. That way they get the same filtering, and probably the same clearing of results and changed flag, that the other numeric boxes already get.

The test helpers can run a validation step but cannot type a key now. To test typing, I need a helper in the Ui module that calls Control.OnKeyPress through reflection with a KeyPressEventArgs and returns the inverse of Handled. That mirrors the existing validating helper. The test should check three things: typing "x" into t_light is refused and t_stby_demand still matches the original form. Typing "5" is accepted and empties t_stby_demand. Close then asks "Would you like to save the changes?". This replaces the old test step of unchecking ch_OFF.